When a recompiled function returns, it currently sets the CPSR Thumb bit from ctx.R14 and not from the address it actually returns to. That can leave the CPU in the wrong instruction set (ARM or Thumb). The Thumb state should instead follow bit 0 of the real return address, in every generated function that ends this way.

At the exit path, the function loads the return target into a local, here _ctx_tmp_0x2CC. It then calls Recomp.IndirectJump with that value and Recomp.TailJump with _ctx_tmp_0x2D0 and _ctx_tmp_0x4. After that, ctx.WriteCPSR clears bit 5 and refills it from ctx.R14 & 1. ctx.R14 is probably not the popped return value at this point. A pop into PC changes state from the popped value's low bit, so R14 can hold a stale link that disagrees with where control goes. The fix is to take the bit from the same local that goes to IndirectJump.

I keep ctx.CPSR & ~0x20 and the 0xFF mask as they are. I also fix the comment so it stops naming R14. The same pattern appears in many other generated functions, each under its own local name: the return-address variable that feeds IndirectJump, or the value the loop compares. Every one needs the same swap. A test should return through a popped value whose low bit differs from R14 and check that CPSR bit 5 matches the popped value.